The window call action still checks ticket states by their old names: Canceled, Closed, New, HoldOver, Called. The ticket status set is being renamed project-wide to match the domain vocabulary: refused, archived, walking, held over at a window, waiting at a window. The call action has to move to those names without changing behaviour, so that it compiles and stays consistent with the other window actions.

Right now the call action throws WindowException 1000 for a Canceled ticket. It throws WindowWarningException 100 for a Closed ticket, or when there is no window group and the new algorithm is off. It throws 200 unless the ticket is New or HoldOver. After _data.CallTicket it marks the context Called. The TicketStatus members are being renamed, so these references no longer match the enum. I map them one to one: Canceled becomes Refused, Closed becomes Archive, New becomes Walking, HoldOver becomes WindowHoldOver, and Called becomes WindowWaiting. This matches the other window actions. The hold-over action now requires WindowWaiting, and the finish action produces Walking or Archive.

I keep the exception codes, the order of checks and the success message unchanged. Only the names move. It is worth confirming that the database values behind the renamed members are the same, since the action writes through CallTicket. A test should check that a Walking or WindowHoldOver ticket is called and ends up WindowWaiting. It should also check that Refused, Archive and any other status still raise the same codes.